When the app is rejoining a room and shows the network timeout dialog, any other error dialog raised during that time, such as the cloud storage access failure, must still reach the user after the rejoin succeeds. It must not be dropped. A regression test should guard this in-room error handling behaviour.

In-room error handling is started with VRMeetingErrorHandlingManager.instance.StartInRoomErrorHandling. A PlayerStartReJoiningRoomEvent brings up the network timeout dialog. I want to pin down what happens to a second error, CloudStorageAccessFalseEvent, that arrives while that dialog is up. The expected behaviour is that it waits behind the timeout dialog. When PlayerReJoinedRoomEvent clears the timeout, the queued dialog should appear. If the queue is flushed together with the timeout dialog, the user never learns that cloud storage is unavailable.

The test follows the existing pattern in this class: AppRun with "Vive", SettleInSignIn, then events on the EventBus and UnityHost.Run(2) to let frames pass. The test makes two checks through Shown("messageText"), comparing against the localized strings so it does not depend on the language. The first check is that the timeout text is shown while rejoining. That proves the cloud storage dialog did not jump ahead. The second is that the cloud storage text is shown after the rejoin. I still need to check whether the manager already keeps the queued dialog. If it does not, the fix belongs in the dismissal path of the manager, not in this test.